When one selected entity fails during export, the exception stops the whole batch. The remaining entities never export, and the failed row gets no status. Each failing entity should be marked done and show its error message, and the rest of the queue should keep exporting.

The export runs on one background task started with Task.Factory.StartNew. It takes a snapshot of m_selectedMigrationEntities and calls ExportEntity on each one through ForEach, in row order. If ExportEntity throws for one entity, the exception ends the ForEach. Every later entity is skipped, and the exception ends up on an unobserved task. Nobody sees it, and the failed row never leaves its in-progress look in the UI.

I'll wrap each ExportEntity call in its own try/catch inside the lambda. That keeps the failure per entity and leaves the single sequential task intact. Wrapping the whole ForEach, or adding a continuation on the task, would still halt the loop at the first failure. In the catch I set Status to ex.Message, IsProcessed to true, and CompletedAt to DateTime.Now.ToString(""). That way the row reads as finished with an error. I still need to check how ExportEntity normally sets these fields on success, and whether that has to be marshalled to the UI thread. A test should make one middle entity throw, then check that later entities still export and that the failed one carries the message and is marked processed.